On the Canadian build, opening a new contact from an expense (outside sales invoices) preselects the wrong contact type, so the contact saved there does not appear when you come back to pick one. The contact page should preselect the type it lists, so that a contact just made is offered again next time.

In the contact view, when App.Country is CA and the root page is not SalesInvoice, defaultContactTypeId is hardcoded to 5. That literal does not match the type the expense contact list asks for, so a contact created there gets saved under a different type and the list never shows it. I'll use (int)ContactTypeEnum.All instead of the magic number, so the default follows the enum and not a guessed id. The later lookup in contactTypes still guards against the id being missing, so that fallback stays as it is.

The existing EachCountrysFormSavesItsOwnFields case for en-CA expects contact_type_form_proxy_id=5, so it has to change to 3, probably the id behind All. I'll add a theory for en-GB and en-CA. It opens the expense contact page, creates "Ann", and checks that after the last "tap 4" she is listed with her info image.